The Xerox statistics base has no tests for two behaviours. One is how it turns supply descriptions in the ", PN" and "Genuine Xerox" forms into a clean description and part number. The other is how it counts a fax sub-unit found at a fixed index. I want both pinned so that later edits to the Xerox parsing cannot quietly double-count or mangle supplies.

The tests in ManufacturerStatisticsTests already read recorded devices through Read and check the resolved statistic type and supply part numbers. Nothing exercises the plain XeroxStatistics base path, which resolves as XeroxDefaultModel. That path handles two description shapes. One is a ", PN" description followed by a "(". The other is a "Genuine Xerox" description, which should be cut after that phrase and carry its part number only once. It also has fax sub-unit logic for a unit that discovery finds at index 138. These are easy to regress: the part number could be appended twice, the description could be cut in the wrong place, or the fax unit could be counted once from discovery and again from the fixed index. I'll add tests against the existing recording for 127.0.0.136, so no production code changes.

The first test checks that the type is XeroxDefaultModel. It then compares the whole ordered list of (Description, PartNumber) pairs: "Cyan Toner (106R03500)" with 106R03500, and "Genuine Xerox Magenta Toner (106R03501)" with 106R03501. Comparing the whole list catches both an extra supply and a duplicated part number. The second test asserts that the SCAN_COLOR counter total is exactly 5. That pins the fax sub-unit being counted once and no reads of sub-units the device lacks. Its docs should say it does not assume more about the recording than that.